Some local variables in the procedural texture code for the ejection seats mod have misleading names, which makes the generators hard to follow and easy to break. In the bolt loop of the panel height map, the outer loop variable is called `bolt` and the inner one `by2`, though one is an x offset and the other a y offset. The decal glyph writer uses `px2` and `py2`, and `px2` sits right next to the pixel array `px`. The smoke puff's noise sum is called `jaw`. I want these renamed so each name says what the value is. The generated textures must come out exactly as they do now.

This is a readability fix with no change in behaviour. Three generators carry local names that mislead the reader. In the panel height map, the nested loops over the bolt offsets 6 and 58 name the outer variable `bolt` and the inner `by2`. The distance formula pairs `bolt` with `lx` and `by2` with `ly`, so the first is really the bolt's x offset inside the 64px cell and the second its y offset. `by2` is also easy to mix up with `by`, the y coordinate inside the 128px block just above it, which is used for the seams. I will name them `boltX` and `boltY` so each axis is clear.

In the decal glyph writer, `px2` and `py2` are the destination pixel coordinates. `px2` is a problem because `px` is the Color array being written into, so `px[py2 * W + px2]` reads as if it indexes into some second array. I will use `pixX` and `pixY`. That keeps them apart from the array and matches the `boltX`/`boltY` pattern. The bounds check against `W` and `H`, the row flip with `6 - r`, and the index formula all stay the same; only the identifiers change.

In the puff texture, `jaw` holds the sum of four Perlin octaves with amplitudes halving from 0.5 and frequencies growing by 2.1. Nothing about it is a jaw, and its name is unclear. `noise` says what it is. The value is used in four places, and I have to rename every one: the accumulation, the radius offset `0.47f - jaw`, the shade term `jaw - 0.47f`, and the alpha factor `0.7f + jaw * 0.6f`. The comment inside the loop says "jaw averages about 0.47", so it needs the new name too, or it will point at a variable that no longer exists.

I considered a wider cleanup, such as pulling the octave loop into a helper or naming the magic numbers. That would touch the behaviour-bearing expressions and make the review harder for no gain here. Renaming only keeps every expression the same except for the identifiers.

Edge cases: the new names must not clash with anything already in scope. `noise` needs checking against any field or enclosing local of that name in the puff method. `boltX`, `boltY`, `pixX` and `pixY` need the same check in their methods. A clash would either fail to compile or, with a field, shadow it quietly. I also need to make sure no code after these loops still uses the old names. Each variable is declared inside its loop or block, so any use outside would already fail to compile.

For testing, the right check is that the output is unchanged. I would generate the panel height map, the decal, and the puff texture before and after the change with the same inputs and compare the pixel arrays. They should match exactly, since the arithmetic and the order of operations are untouched. A clean compile plus that pixel comparison is enough.